In the meteor controller class GameIII_MeteoCtrl, the private SpriteRenderer field is named mnSR, which does not fit the class's other "mt" fields (mtx, mty, mtvy). Rename it to match that prefix so the meteor code reads consistently. Behaviour must stay exactly the same.

The meteor controller keeps its state in fields prefixed with "mt": the position fields mtx and mty, and mtvy. The SpriteRenderer cached in Start is the odd one out, named mnSR. The "mn" prefix is unclear, and it makes the field look as if it belongs to some other object. Update uses it every frame to set the sprite from Chr, advancing on the anit counter. I want the name to follow the class's own convention, so I am renaming it to mtSR.

The field is private, so the only references are inside this class: the assignment in Start and the sprite assignment in Update. Both need the new name. A serialized field would need care because Unity stores serialized data by field name, but a private, non-serialized field does not. Nothing else changes, since the GetComponent call and the animation indexing stay as they are. A compile check is enough. In play, the meteor should still switch between Chr[0] and Chr[1] every four frames.